Parts of the evaluation-kit GUI call framework types by their full namespace paths even where a shorter name would do. This is noisy and inconsistent with the rest of the code. The programming-voltage wait should read the same way, with no change in behaviour or timing.

The wait loop polls checkProgrammingVoltage and pauses 500 ms between rounds. Inside the check, the code sends the checkProgrammingVoltage command and pauses 20 ms before reading the UART reply. Both pauses spell out System.Threading.Thread.Sleep in full. This is part of a wider cleanup that also drops System.Windows.Forms qualifiers and fixes misspellings elsewhere. Here the job is just to shorten those two calls to Thread.Sleep. I keep the 500 ms and 20 ms values and the loop and reply logic exactly as they are.

The shorter name only compiles if the file brings System.Threading into scope. I need to check that directive and add it if it is missing. I also need to make sure nothing in EvalkitSoftware.View, or in any other imported namespace, defines its own Thread that would make the short name ambiguous or point at the wrong type. If such a clash exists, a using alias would be the fallback. No new test is needed beyond a clean build, because runtime behaviour, including the roughly 520 ms per round, stays the same.